Deleting a lamp, piece of furniture or opening from a plan and then choosing "Annuler" does not bring that element back. Undo currently pastes whatever was last copied, or nothing useful if nothing was copied, while the deleted element is simply gone. Undo after a deletion should put the deleted element back on the plan exactly as it was, with the same position and properties, and it should appear again in the element list. Without this, an accidental delete on a plan loses work with no way to recover it.

Right now the delete loop scans PictureBox_Graphique.Controls for selected elementLampe, elementMeuble and elementPorte items. For each one it writes the matching copy slot (elementCopieLampe, elementCopieMeuble, elementCopieporte) into historique(0, 0), marks the row "cop", enables contextAnnuler and disposes the element. contextAnnuler_Click then calls CollerLelementTool_Click, which ignores its sender and pastes from the copy slots. So undo replays the last copy, not the deletion. Once the element is disposed, nothing is left to restore.

I want historique(0, 0) to hold the deleted element itself, so I take it off the plan with Controls.Remove and do not dispose it. Before removing it I call UnSelectControl so its selection handles don't stay visible. When undo adds it back, it returns clean. In contextAnnuler_Click the non-"sup" branch then adds historique(0, 0) back to PictureBox_Graphique.Controls and calls RemplirTreeView, so treeeListLampe lists it again. The "sup" branch stays as it is. Re-pasting from the copy slots is no fix: it creates a new element from the copy buffer, which may have nothing to do with what was deleted.

Removing still shifts indexes just as disposing did, so the GoTo restart from index 0 is still needed, and I reword its comment to match. Only row 0 is kept, so after a multi-element delete only the last one comes back. historique still has to be sized before this runs. A test should add a lamp, furniture item and opening through their dialogs, select and delete one, and check it is gone from the plan and the tree list. After undo it should be present again at the same location, and its name should reappear in the tree list.